The concentration scale and the deck drawing both copy the maximum concentration into a local called `convertedmaxConc` and then use that copy everywhere. No conversion ever happens, so the name suggests a unit step that does not exist. The scale method also creates a unit converter it never uses. Anyone reading or changing the colour and label code has to work out that the "converted" value is just `maxConc`. The drawing code should use the maximum concentration directly, with no misleading alias and no dead objects. What is drawn must not change.

Two places draw from the maximum concentration. One paints the colour scale: 25 bands, with labels at 460 on the x axis that step down by fifths. The other is `showdeck`, which colours each deck cell. Both start with `double convertedmaxConc = maxConc;` and never assign to it again. The scale method also builds a `UnitConversion` object it never touches. In `showdeck` the converter does work, because every cell value goes through `convertFromPercentCl` with `metricSelected` and `ClpercentSelected`. The maximum itself is only copied.

The problem is readability. The name `convertedmaxConc` tells a reader the maximum has been put into the selected units next to the cell values. In fact the local is identical to `maxConc`. That invites two mistakes. Someone may assume a conversion is in place when it is not. Someone else may "fix" it later by converting a value that is probably already in the right units. I can't confirm which units `maxConc` holds from here; that depends on where it is set, which still needs a look. What I can say is that today the alias and the field are the same number.

The code offers another fix: make the name true by running `maxConc` through the converter. That would change the legend text and every cell colour, which is a behaviour change. It needs its own decision, based on where `maxConc` comes from. This cleanup should keep output exactly as it is. So I replace every use of the alias with `maxConc` and delete the alias in both methods. I also drop the unused `myConverter` in the scale method. The one in `showdeck` stays, since it converts the cell values. I also update the comment in `showdeck` that names the alias, so it says red stays in range only for concentrations from zero up to `maxConc`.

Edge cases are unchanged by construction. Each expression reads the same double as before. The divisions like `/ 25 * 20` and `/ maxConc * 125` run in the same order, so labels and colours match to the bit, including how the doubles format as strings. Whatever happens today when `maxConc` is zero or a cell exceeds the maximum still happens; red is already noted as meeting FromArgb's range only up to the maximum. Those are outside this change, and I leave them untouched.

Nothing else in the file should refer to the locals, since they are scoped to these two methods. I still check for any other `convertedmaxConc` or `myConverter` in the scale method before finishing, so I don't leave a dangling reference. The band-drawing loop between the setup and the labels uses neither alias, so it stays as it is.

A test should pin down that rendering is identical. For the scale, with a maximum of 5 the labels should read ">5", then 4, 3, 2, 1 and 0 at the same y positions, 50 pixels apart, matching what the comment promises. For the deck, given a small fixed `animation_Values` grid and a known maximum, the brush colours chosen for a few cells should match the values before the cleanup. Ideally that includes one cell above half the maximum, where green is clamped to 130, and one at zero, where the colour is plain grey.